Across the bootstrapper modules, the landing-animation component registrations pass the same constructor argument under a different name in each slot: autoStart, anticipateFirstIcons, reverse, useCallback, animateReelsUnblocked. Other arguments drift the same way. These call sites should use the constructors' real parameter names, so the registrations read consistently, compile against the current signatures, and say plainly what the false flag controls.

In this module the three BaseSingleLandingAnimationComponent<BaseLandingAnimator> registrations, for the Multiplier, JackpotWheel and WildMultiplier landing icons, pass autoStart: false. Other modules pass the same first boolean under other names. Named arguments in C# have to match the declared parameter name. So these call sites are probably stale against a constructor whose flag is playLandingAfterStopPressed, alongside iconsIds, minIconsToWin and maxIconOnReel. I rename only the argument label here and keep the value false and the icon arrays from ILandingIconsConfig as they are. Behaviour should not change. The comment above these registrations still speaks of autoStart being false, so I need to check that it matches the new name. The other modules need the same kind of rename for their own argument names, including the sound component and LandedIconComponent arguments, and a few further files probably change too.

I also drop the IGameContext alias that points at TelmeRia.Core.BaseGame.GameStateMachine.IGameContext. I should confirm that nothing in this file still relies on it, or that another IGameContext resolves without ambiguity. A full build is the real check. A simple container test that resolves IEnumerable<ILandingAnimator> and gets all three components, in registration order, would show that the registrations still build.